Several local variables are named for the wrong thing, which makes the code misleading. In the enemy arrival code, a variable holding the stem cell's HealthSystem is called `stemCell`. Elsewhere, `antibody` holds any enemy and `station` holds a dendritic cell. Rename them so each name matches what it holds, with no change in behavior.

In the Enemy arrival block, `stemCell` holds the result of `GetComponent<HealthSystem>()` on the stem cell's transform. Right beside it, the code also calls `StemCell.CurrentStemCell.GetComponent<StemCell>()`. So the name `stemCell` reads as if it were the StemCell component when it is really the health system, and a reader can easily mix up which object receives `DamageFriendly`. I'll rename it to `stemCellHealth`.

The same kind of mislabel appears elsewhere, so I'll fix those too:
- In MonocyteLogic, MyeloDentriticLogic and MacrophageLogic, `antibody` holds whatever `GetEnemyInNeighborhoodPrioritizeAntibodyButExclude` returns. That can be any enemy type, so it becomes `enemy`.
- In NeutrophilStationLogic's `FindMyeloidDentriticCellsInRange`, the loop variable `station` iterates dendritic cells, so it becomes `dendriticCell`.

These are purely local renames, and no public surface changes. The null checks, the Gefilus exclusion and the damage flow stay exactly as they are, so the existing behavior should hold. A compile plus a quick play of an enemy reaching the stem cell is enough to confirm it.